The five control icons (YawLeft, YawRight, Accel, Break, Fire) are not all usable. YawLeft is placed well outside the visible play area, and Break and Fire are spawned at the same spot, so one hides the other. Every control should have its own position and sit inside the view.

Right now YawLeft is placed at ctrpixelo plus (cvsxo − 0.5, 1, cvszo − 0.5). That adds the canvas extents and pushes the icon toward the far positive corner. The existing test pins it at (14.5, 7, 10.75), which is outside the region the camera covers. Break and Fire both use ctrpixelo plus (−0.5, 1, −5.6), so they overlap exactly. That −5.6 z offset probably also puts them past the bottom edge. I flip the YawLeft offsets to (−cvsxo + 0.5, 1, −cvszo + 0.5), which puts it in the opposite corner, the inset side, instead of beyond the canvas. I give Break and Fire distinct z offsets of −4.6 and −3.6. YawRight and Accel I leave alone.

I'm keeping the ctrpixelo-relative scheme rather than hard-coding world positions, because the other icons depend on it. The test should stop asserting one exact coordinate. It should instead check that all five control positions are pairwise distinct and that each lies within |x| < 5 and |z| < 3.75. That way small layout tweaks don't break it, but overlaps and off-screen placement still fail.